The EAN barcode screen draws barcodes that are the wrong width. EAN-13 should span exactly 95 modules from the first bar to the last, and EAN-8 should span 67. The bars also disappear whenever the picture repaints. Saving should reliably write "EAN-<code>.bmp" into the program's folder. Scanners need correct module counts, and a saved image is only useful if it matches the code.

Today `GenerarCodigoEan` gets `Grafico` from `imgEAN.CreateGraphics()`, so the PictureBox does not keep what is drawn. A repaint wipes it, and `imgEAN.Image` stays Nothing until a screen capture sets it. The geometry is also off in two places. The middle guard moves `posXControl` 2 units before `GuardBar`, 6 in all, which adds a stray module. The `aux <> 1` check skips the first digit for every length, which suits EAN-13 but drops a real digit from EAN-8.

I'll draw into a new `Bitmap` that I assign to `imgEAN.Image` before branching, so Code 39 uses it too. That fixes the repaint problem and makes the pixels readable. Saving and copying still capture from the screen, so I'll call `imgEAN.Refresh()` at the end rather than rewrite that path now. The guard advance becomes 1 unit before, 5 in all, and digit one is drawn when the length is 8. The `"\"` separator in `Button1_Click` should probably be `"/"` so the path also works off Windows. The test measures the dark span on row 20 as 95 and 67, then checks that `EAN-59012344.bmp` exists in `DirectoryPath`.